The match tests cover offline play from the play menu through the lobby and loading, input reaching the hero, and matches ending by a mode's quest. Nothing covers the player quitting a match that is still running. We need a test showing that confirming the in-game quit dialog leaves for the main scene through the loading menu, with no winner declared. The test fixture also changes global state (debug options, the service stage) without putting it back afterwards. That can leak between tests and make results depend on the order they run in.

The fixture builds the main scene's managers and a map scene, and `StartMatch` puts a running match in place. In the constructor it switches on a fixed set of `DebugManager.options` entries and turns off minimap. `Dispose` only restores the init data file name and the resources folder, then calls `PlayerLoop.Reset()`. So the debug options set by one test are still set in the next. The lobby test also sets `DebugOption.bots` inline, which means whether bots are on depends on which test ran before. The service settings' `Stage` is global in the same way and probably gets changed somewhere along the match flow. Neither one is put back.

To fix this, I snapshot both values when the fixture is built. I clone `DebugManager.DebugOptions.options`, because it is an array and I need a copy rather than a reference. I also store `ServiceSettings.Stage`. In `Dispose` I copy them back. I am moving `bots` into the constructor's list of options that are on, next to attack, path, search and qtree, because offline matches against bots are what this whole class is about. The inline line in the lobby test then becomes redundant and I drop it. I could have set and cleared `bots` inside each test, but restoring the whole options array in `Dispose` covers every option, including any a future test flips. That is sturdier than cleaning up per test.

For the quit path, the game layout needs a quit HUD. The layout setup already fills in `HUDQuickMessage`, `HudScore` and `HUDGameMessage` through the `Control<T>` helper. I do the same for `game.HudQuit` with `HUDQuitGame`, which lives in `Assets._GUI._Daikon.HUD`, so that namespace needs an import. Driving the dialog's own `OnYesClick` goes through the same path a player's confirm button uses. That is better than calling a game-manager exit method directly, because it also tests how the dialog is wired to whatever it triggers.

The new test starts a Classic match, clicks yes on `LayoutManager.instance.currentGameLayout.HudQuit`, and runs two frames. The state change and level load probably take effect a frame after the click, but I still need to confirm how many frames the transition actually needs. Two is my guess, based on how the other tests step through state transitions.

The test should pin down three things. The state manager is in `GameStateType.LoadingMenu`, meaning the game leaves through loading and does not jump straight to the menu or stop at AfterGame. `GameManager.instance.Winner` is `Team.None`, so quitting does not award the match to either side. That is the main difference from the quest-decided endings the other tests check for `Team.West`. And `Application.loadedLevelName` is "goToMain", which shows the main scene load was actually requested. One edge case is whether quitting while the match is running triggers any end-of-match logic that sets a winner. The `Team.None` assertion would catch that.

The class summary also gets rewritten. It now describes the full offline flow: play menu to lobby to loading, the input routes including consumable, teleport and ping buttons, quests deciding the winner, and matches ending and leaving for the main scene. That way the documentation matches what the class now covers, including quitting.